When a player dies and retries a mission, only the last checkpoint reached survives the reload, and it comes back as a freshly added one at wherever the player ends up standing. Every earlier checkpoint is lost. Anything that depends on which checkpoints were already reached then sees them as missing, so they can be triggered again. A retry should restore the full set of checkpoints the player had before dying, unchanged, and still start the player at the most recent one.

Today the retry flow stores one value before the teardown: the last entry of player.Checkpoints, or null when the list is empty. The teardown clears the checkpoints. After reloading, the code moves the PlayerStartLocation to that checkpoint's Position and activates the mission. It then calls player.AddCheckpoint(player.CurrentNode). So the player ends up with one checkpoint, built from the node they are standing on after activation. That data comes from where they were placed, not from the saved record. All earlier checkpoints are gone, and any data in the old record apart from the node is probably lost too.

My fix is to copy the whole list into a new List<Player.CheckpointData> before the teardown. After activation I append the copy back with player.Checkpoints.AddRange. The start position comes from the copy's last element. I prefer this over calling AddCheckpoint once per saved entry. AddCheckpoint probably has side effects tied to reaching a checkpoint, and replaying them on retry is exactly what should not happen. I have to copy the list rather than keep a reference to it, because the teardown empties the live list. An empty copy covers the case with no checkpoints: the start location stays where it was, and AddRange adds nothing. This needs the System.Collections.Generic import.

I still need to check that nothing between activation and the AddRange adds checkpoints of its own. If something does, the restored ones would land after it and the first entry would be wrong.

A test should run a mission with two checkpoints, retry, and assert three things: the list holds both original entries in order, the player spawns at the second one, and a second retry behaves the same way.